The client's message type names have drifted from the backend's protocol definition. The remote and local connections even use different names for the same start-of-communication message. Client code should use the backend's message type names throughout, so the type bytes it sends and recognises match the backend's exactly.

Right now `RemoteConnection` reads a type byte and compares it against `MessageType.Ping` to answer pings. When opening a session it writes `MessageType.StartCommunication`, followed by a four-byte length and the flatbuffer. `LocalConnection` prefixes the same start message with `CommunicationFlatBuffer`, so two names exist for one wire message. That kind of drift is exactly what I want to end. I'm moving the client onto the backend's `MessageType`, which probably lives in `GalroLio.Backend`, and renaming every use rather than keeping aliases in a client-side enum. Aliases would just give the two definitions room to diverge again. Here that means `PingPackage` and `StartCommunicationPackage`.

Every call site that casts these enum values to a byte relies on the numeric values matching the backend's. That still needs checking against the backend definition, not assuming. Other senders have to follow the same rename: the set-name message, and the pause and fast-forward messages, which become `SetTimescaleMessage`. The ping handling keeps its current order of replying before the length is read. A test should pin that both connections emit the same start type byte, and that an incoming `PingPackage` byte still triggers the reply.